The platform-filter component's Awake uses cryptic local names (pl, ct, on) that hide what the bitmask check does. Give them descriptive names so the enable-by-platform logic reads clearly, with no change in behaviour. This fits a wider naming cleanup across the SDK.

Awake casts the serialized PlatformType flags field to an int and the current bundle's platform from Mimenia.SDK.Config.CurrentBundle.platform to an int. It then tests whether the bit at that platform's index is set in the mask. If the bit is clear, it deactivates the GameObject before destroying it. The logic is fine, but pl, ct and on force a reader to reverse-engineer the intent. I'll rename them to platformMask, current and enabled. This is a pure rename: the expression, the strict greater-than-zero comparison and the SetActive(false) path all stay as they are.

The existing comment already flags an edge case. A platform value of 31 sets the sign bit, so the result is negative and fails the greater-than-zero test. I'm leaving that as it is, not fixing it silently. Renaming a bool to enabled is close to MonoBehaviour.enabled. As a local it only shadows the property inside Awake, and nothing else here uses the property, so I'll check that it compiles cleanly. A quick test should confirm that an object whose mask includes the current platform stays active, and one whose mask excludes it is deactivated.